Two EVA validity checks in the manufacture service build a SQL query that measures, in minutes, how long ago a packing material lot was created. They hold that query in a local named `Sqltmp`. The name is vague and out of step with how other locals are named, so readers have to dig into the string to see what it is for. The local should get a clear name that says it holds the elapsed-time query. Behaviour must not change.

Both places read the M15 `EVA_VALID_PERIOD` attribute through `_configWorkstationAttributeRepository.GetAttributeConfig`. When `int_value` is present, each builds a query that returns `DATEDIFF(minute, b.create_date, GETDATE())` as `v_time_span`. The first looks up a single lot by `model.v_lot_nbr` in `pack_material_lot`. The second joins `wks_component` to `pack_material_lot` for the workstation and work order, filters on EVA and EVA2 part types, and takes the top row ordered by create date. The query string goes to `_packMaterialLotRepository.GetDataBySql` and the result is mapped to `TimeMode`. The local holding the string is called `Sqltmp` in both places. That name tells nothing about what the query measures, and its capital first letter breaks with the lowerCamel locals around it, such as `tmResult`, `result` and `tmModel`.

I'll rename it to `timeSql` in both methods, because the query exists only to fetch a time span. Each declaration and its one use sit together, so nothing else should need to change. The variable is method-local, and in each method the new name goes on both the declaration and its single use. I could go further and pull the two blocks into one shared helper, since they look alike. But their queries differ, the single lot versus the earliest EVA component on a work order, and merging them is a larger step than a naming fix. So I'm keeping this to a rename.

Nothing about the SQL text, the config check or the result handling changes, so runtime behaviour should stay the same. It compiles as long as `timeSql` doesn't collide with another local in those scopes. That still needs a quick check.